The headless start program always opens the main menu and builds none of a scene's objects, so battle or mini-game scenes can't be tried from the command line. Let the user name a starting scene as the first argument, keeping MainMenu as the default. It should build the same scene objects the tests use.

Right now Main takes no arguments and always loads "MainMenu". It writes the server URL into PlayerPrefs under "ServerUrl", and its SceneLoaded handler only touches Game.Instance. The tests do something different: their Fight helper builds camera and crowd objects inline for battles. So the program and the tests set scenes up in two separate ways, and a battle or MiniGames scene started from the program would lack the objects the game code looks up. I'll move scene building into a shared Scenes.Hook() and have both the program and TestGame call it. Then whatever the tests exercise is also what a user gets.

The scene name comes from theArgs[0] when it is present, and I keep "MainMenu" as the fallback. I'll set WebAPI.sServerUrl directly rather than going through PlayerPrefs. The tests switch the same way, which probably avoids mixing the URL into saved prefs. The README's usage text probably needs a look. Tests should pin down that a battle loads into Intro without any inline setup, and that the tower leads on to the next fight.